Tidy up the data manager code for readability. The method that returns a table's column names uses an unclear local name for the column count, and the delete-command builder sets the SQL string twice in a row. Behaviour must stay exactly the same.

The method that lists a table's column names returns null if the table is missing. Otherwise it reads the column count into a local called Kazu, sizes a string array with it, and loops over the columns. The name Kazu is unclear to anyone reading the code, so I rename it FieldCount. Its three uses are the array size, the loop bound and the declaration, all inside this method, so the rename stays local. The `<` comparison and the array length do not change.

In the loop over dsDataSet.Tables, strSql is set to an empty string and then overwritten straight away with "DELETE FROM " plus the quoted table name and " WHERE ". The empty assignment does nothing, so I drop it. Nothing reads strSql between the two assignments. This is a behaviour-neutral cleanup, so there is nothing new to test. Existing tests for the column-name list and for delete-SQL generation should still pass unchanged.